Debugger expression evaluations across the precognition and shim-loading code pass hard-coded timeout numbers (10000, 10 * 1000, 200) scattered at each call site. These should come from one shared definition so the timeouts stay consistent and can be tuned in a single place.

In IsMatch, the switch case label's constant value is evaluated once per label through _switchLabelConstantValues, calling _debugger.EvaluateWithoutSideEffects with the label text, plus ",nse" unless VisualStudioServices.PreVS14, and a literal 10000 as the timeout. The same 10-second figure appears elsewhere as 10000 and 10 * 1000, and the short 200 ms value appears in the predictive evaluations. Nothing ties these together, so changing the debugger timeout means hunting down every literal.

I am replacing the literal here with Consts.DEBUGGER_TIMEOUT_MILISEC, which other files in this change use for the same long-timeout calls. The quick predictive evaluations get Consts.SimplifyTimeoutMs instead, because they deliberately use a much shorter budget than the 10-second calls. Those two should not be merged into one value. This file probably needs the SolvaVex.Infrastructure.Common using if it is not already present. I should also check that the constant's value equals 10000 so this call keeps its current timeout. There is no logic change to test beyond confirming that case matching still evaluates labels as before.